When updating an appointment, an add-on that the user adds and then removes before saving is currently sent to the server twice, once as a new add-on and once as a deletion, even though it was never stored. Only stored add-ons should be sent for deletion, and add-ons flagged deleted should never be sent as new ones.

Before any server call, the update handler builds three lists from mAppointments[0].AddOns. Added takes every add-on with Id 0. Deleted takes every add-on flagged Deleted, whatever its Id, and the comment says this includes Id 0. Changed already excludes deleted items and requires Id above zero. So an add-on created and removed in the same edit has Id 0 and Deleted true, and it lands in both added and deleted. That means it is created and also asked to be deleted with an Id of zero, which probably fails or targets nothing.

I want the three lists to be disjoint. Added gets a !Deleted check, and deleted requires Id > 0, which mirrors how changed is written. Such an add-on then goes nowhere, which is correct because the server never had it. I could filter only one of the two lists, but then the item would still be sent once, either as a create for something the user removed or as a delete with an Id of zero. I also update the comment to match. A test should cover an add-on with Id 0 and Deleted set and check that it is in none of the lists. It should also confirm that a stored, deleted add-on appears only in deleted.